Rotations with a negative degree don't animate properly. Asking for -90 degrees over two seconds snaps the turn through in a single step instead of easing over the duration. A negative degree should turn the other way at the same pace, ending exactly on the amount, as a positive one does.

Each step, the update computes updateSpeed as totalDegree * Time.deltaTime / currentDuration. It then compares remainingDegree > updateSpeed to decide between a normal step and the final clamped step. For a negative degree, both values are negative. With -90 remaining and about -0.9 per step, the test is false on the first step, so the code goes straight to the clamp branch, which probably applies everything that remains. With a zero duration the step becomes negative infinity, the test is true, and subtracting it corrupts remainingDegree. That is why the StartRotation summary only promised that a positive degree is applied at once.

I'll compare magnitudes with Mathf.Abs on both sides instead of branching on sign. This keeps one path, and the existing subtraction already works for either sign. A zero duration now clamps for both signs, so I'll reword the summary. The multi-axis rotator makes the same comparison on x, y and z and needs the same fix. Tests should check that a negative degree takes as many steps as its positive mirror and lands exactly on the negative total, and that a zero duration applies a negative degree at once.